Two problems in the library's storage layer. An event can pass more than one of the search's tests and then shows up several times in the list of results; it should appear only once. The index cleanup also empties place groups that have a single picture, so a place loses its only photo; such groups should keep their picture.

The event search adds an event to eventList once for each test it passes, so an event that passes several tests ends up in the list several times. I want each event listed once. The simplest way is to remove duplicates when the list is returned, with Distinct().ToList(). That assumes Distinct treats one event object as equal to itself, which holds because the same instances are added. Because the duplicates are removed at the end, the tests themselves can stay as they are. First appearance keeps its position, so the order is stable. A test should search for an event that passes two tests and check that it comes back once.

In the index cleanup, the loop over IdGroups resets every group with Count < 2 to an empty HashSet. That empties a place that has only one picture. What the loop really needs to fix is a group whose set is null. I will limit the condition to p.Value == null, keep the empty-set replacement so the key stays present, and update the comment. A test should check that a place with one picture keeps that id after cleanup, and that a null group becomes an empty set.